This file, in the MDDAnalysisComponent.Garvevex.OperationData namespace, imports namespaces it never uses: PetriNetBase.CTL, PetriNetBase.PetriStandard and MDDAnalysisComponent.AlgorithmContainer. These dead imports clutter the header, and they may break the build as the surrounding libraries are reorganised. The file should import only what it actually references.

The file opens with a long block of using directives. Three of them, PetriNetBase.CTL, PetriNetBase.PetriStandard and MDDAnalysisComponent.AlgorithmContainer, appear to supply no types to this file. In other files of the component, namespaces are being dropped or reorganised, and distribution types are moving to names such as Fix, Exponential and Uniform. A stale using for a namespace that no longer exists is a compile error. Even when it still resolves, it ties the file to assemblies and namespaces it does not depend on. Since this sweep already trims dead imports elsewhere, I clean this file the same way instead of leaving it for later.

I keep the PetriNetBase, PetriTool, DecDiagPackage, Garvevex and Common imports, because the body probably uses them. Before deleting each of the three, I should confirm that no type, extension method or attribute in the file resolves through it, because extension methods are easy to miss. The check is a clean build with no new unresolved names and unchanged behaviour in this file. No new test is needed.